Two behaviours of the Autodesk script unit are wrong. Calling MoveHostWindow with all zeros should replay the stored window position, but it sends zeros to the running host program, so the window collapses instead of returning to where it was. CopyResourcesToWorking logs a failed copy and still reports success, so callers go on as if the working directory were ready. I want the host to get the stored position back, and a copy that fails to report false. Tests should hold both, plus a ScriptResource ordering case.

Today, when a host is initialized, MoveHostWindow writes the raw left, top, width and height arguments to hostApp, even though the position is already kept in _lastPosition. An all-zero call therefore replays nothing; it sends zeros. In CopyResourcesToWorking each resource's lambda catches UnauthorizedAccessException and IOException, adds a message to ErrorsCollection, and then falls through to a final return true. So only a missing source file gives false. The fix is to have the host take its values from _lastPosition, and to return true directly after File.Copy succeeds while the fall-through returns false.

The existing tests only exercise MoveHostWindow without a host, where it stores the position and returns true, so they cannot see what reaches the program. I don't want a real Autodesk process in a unit test. hostApp is a private static field that is probably typed dynamic, so I'll set it by reflection to an ExpandoObject. The property writes will then land on the expando and can be read back. The field must be reset in a finally block, or other tests would see a live host. After MoveHostWindow(800, 600, 1, 2), an all-zero call should leave Left 1, Top 2, Width 800, Height 600 on the expando. I'm assuming IsInitialized depends on hostApp being non-null; that still needs a check.

For the copy, I'll create a plain file named "blocked" under Root and point the working directory beneath it. Writing there should then throw, probably an IOException, assuming the archive holds a b.docx. The test should assert false. I'll also add a ScriptResource comparison where the left side has a null name and the larger number, to pin that case of the ordering.